There is no test coverage for the console right after login. Nothing checks that the work desk ends up as the active screen, so its timer reloads today's schedule. Nothing checks that "view business" on a reminder popup opens the linked customer or task. New tests for this need the existing Jobs test helpers, which are private today.

The Jobs test class already has the helpers a new console-start test class would need. Console logs in and opens an FrmConsole, Add inserts a row through a BaseData server proxy, and CSchedulePopUtil_Pops reads the private static frmPops property by reflection. All three are private static, so another class in the same test assembly cannot call them. I make them internal. Public would leak them past the test assembly for no gain. I also don't want to copy them, because that would duplicate the login and reflection details.

The new tests will call JobsTests.Console(), JobsTests.Add(...) and JobsTests.CSchedulePopUtil_Pops(). Nothing in these helpers' bodies changes, so existing Jobs tests behave as before. The new tests should pin down two things. After login, CurrentActiveForm is FrmWorkDesk2, and its timer_Tick fills grdTodaySchedule. Clicking lklViewBiz on a crm.custshow reminder opens FrmCustEdit for the right customer, and on a bs.tasklist reminder it opens the task dialog. Making the first test pass probably needs the console to invoke tabControl1_Selected itself under Mono, where the event doesn't fire for the first tab.